The closed-document list form binds its grid before the Title, AddDate and ID columns are mapped to their fields, so the grid can start out without values in those columns, ID included. Edit, delete and print rely on that ID, so every row should carry it from the moment it appears.

Set_Binding in frmEditOtherDocClosedList turns off AutoGenerateColumns and assigns mdsClosed.Tables(0) as the DataSource. Only after that does it set DataPropertyName on the designer columns Title, AddDate and ID. While the grid is first bound, those columns have no mapping. The ID column is hidden but is the key for edit, delete and print. So the first row can probably show up, and any handler that fires during binding can run, with empty cells. I will not rely on the grid catching up once the mappings are set later. I will set all three DataPropertyNames first and assign DataSource last, so the grid binds once with every column already mapped.

The same wrong order appears in the other list forms: Manuscript, Commit, Death, Deposit, Reissue, NoLoanOffer, BusinessGuaranteeBack, Proxy and 502. They all get the same reordering. AutoGenerateColumns still goes off first. Tables(0) still has to exist from the earlier Fill. The catch block and the throw that closes the form stay as they are. A test should load each list after adding a record and check that the first row's Title, AddDate and ID cells hold the stored values. It should also check that delete and print act on that ID.